When a user opens one of their tickets and taps refund, the refund flow cannot work out which ticket is being refunded. The per-ticket detail copied into the ticket's data object carries price, subsidy, fees and seat number, but not the ticket number. The downstream page then cannot look up that ticket's refund fee and subsidy, and it cannot ask the server for a refund pre-check. The ticket number needs to travel with each ticket so refunds work.

In the Page_6_1_2 view model, each entry in TicketData is built from ticketData.tktDtlList. Its DataObject is a new ITB_O_0501R_Data, and that object's tktDtlList is rebuilt by projecting each detail into a fresh ITB_O_0501R_tktDtl. The projection copies TktPrice, subsidy, refProcessFee, ProcessFee and seatNo but leaves out tktNo. On the next page, the code that builds the single-ticket data matches detail rows with FirstOrDefault(f => f.tktNo == initTicketData.tktNo) to pick up refProcessFee and subsidy. If tktNo is never copied, it stays at its default, no row matches (unless the incoming tktNo is also unset), and those fields fall back to the empty string. The refund command also sends tktNo in the ITB_O_0510 pre-check request, so that request would go out without a usable ticket number.

The narrow fix is to copy tktNo in the same projection. Passing the original tktDtlList object through would be an alternative, but the explicit copy already exists and adding one field keeps the current shape. Tests should check that the projected DataObject.tktDtlList keeps each row's tktNo. They should also check that a multi-ticket order opened on the next page resolves the correct refProcessFee and subsidy for the chosen ticket. How initTicketData.tktNo gets filled still needs a look.